The scrollable list control looks up its clickable regions and scrollbar drawing regions by bare integer positions: hotspots[0], hotspots[1], case 2, case 4, and arrays sized 5 and 3. The only clue to what each number means is a block of comments in the constructor, and those comments can drift from the code. The lookups should use named positions instead, so the code says which region it means: the list area, the draggable bar, the arrows or the empty track. Click handling and drawing must behave exactly as they do now.

Today the constructor allocates hotspots as a five-element RectangleF array and scrollDrawBoxes as a three-element one. A comment block maps slot 0 to the list body, 1 to the draggable scrollbar, 2 to the up arrow, 3 to the down arrow and 4 to the space between the arrows and the bar. OnMouseDoubleClick tests hotspots[0]. The mouse-down switch branches on 2, 3, 0, 1 and 4, and the track-click branch reads hotspots[1].Top and .Bottom to decide which way to jump. A reader has to keep checking against the comments, and nothing in the compiler ties the numbers to their meanings.

I want named constants for both arrays. I'll cast them to int where they index or serve as case labels, and I'll use a count member to size each array so the size follows the list of regions. The names I plan are voices, barSpace, upArrow, downArrow and scrollRest, plus a count, for the hotspots. For the draw boxes I plan bar, upArrow and downArrow, plus a count. A plain set of const ints would also work. An enum groups the slots per array, though, and gives each array its own count, so I prefer it. The casts are a little noisy, but the switch is already on an int hotspotIndex, so switching on the enum would mean changing how that index is computed. I'd rather leave that alone.

The main risk is numbering. Each enum member has to keep the exact index it replaces, or clicks will go to the wrong branch with no error. That means voices is 0, barSpace 1, upArrow 2, downArrow 3, scrollRest 4, and the hotspots count is 5. The scroll draw count must be 3. Whatever fills those arrays, probably GenBoundingBox and the bar-length code, still needs a look to confirm it writes the same slots. The scrollbar Draw code that reads scrollDrawBoxes should switch to the same names so both sides agree; its current reads of slot 2 for the bar and slots 0 and 1 for the arrows fix those values. While in the track-click branch, I'll also drop the (double) cast inside Math.Ceiling. diff / barUnit is already a floating value that converts implicitly, so the jump count is unchanged.

A test should press on each of the five regions and check the same effects as today: the arrows move the bar by one barUnit, a list click picks the row under the pointer, the bar starts scrolling, and a track click jumps by whole bar units toward the pointer. It should also check that a double-click in the list body still triggers input handling.